An app built on BaseApplication cannot start and navigate by route. Pages do not reliably find their registered route, so their Route stays unset and their view model is never registered under it. Navigation by route should work end to end, with each page showing the model it was navigated with.

Today the page looks up its route by comparing a field called viewModelType against its own page type, then reads route.route. The names do not match what is being compared, and the entries from INavigationService.GetRegisteredRoutes probably now expose Page and Route, which the shell also needs. I am keeping the match on the page type rather than on T, because several pages such as LoginPage, ItemPage and HomePage can share one view model type, and matching on T would be ambiguous. If no route is found, the code still throws, catches and logs, and Route stays unset.

Alongside this, the shell has to register its routes from Page, Route and IsModal, and NavigationService has to be registered by default. A test should navigate to a route and check that the page's Route is set, that its BindingContext is registered under that route, and that the page's label shows the model it was given.